Two things in the data-access client mislead callers. First, AS_GetRecords always hands back an empty string in its by-ref parameters argument, so any values the service returns through that argument are lost. Second, when ProgramLogin hits a communication or timeout error it returns 0, the same code the reconnection logic does not treat as a failure. A reconnect can therefore carry on after a failed login. Callers should get the service's parameter values back, and transport failures during login should be reported as login failures.

Today AS_GetRecords copies the caller's Params into newParams and passes it by ref to the service. On the normal path, the FaultException retry path and the TimeoutException retry path, it then sets Params to "". Whatever the service wrote into newParams is thrown away, and the caller's own value is wiped too. The fix is to assign newParams back to Params on all three paths, so a successful call, whether first try or retry, returns what the service returned. The FaultException retry reuses newParams as left by the failed first call. I keep that behaviour, but the caller now sees the result of the retry.

ProgramLogin catches CommunicationException and TimeoutException, puts the message in p_txtError, and returns 0. InicializaServer throws only when ProgramLogin returns 1, which its comment calls a server-reported login failure. So a dead channel during reconnect is probably taken as a good login. I could teach InicializaServer to also check for 0, but 0 probably means success elsewhere, so that would be ambiguous. Returning 1 from both transport catches keeps one failure code, and InicializaServer needs no change. The doc comments on InicializaServer and on ProgramLogin that state the 0 convention must be updated to say 1.

Tests should pin two things. After the host is closed, ProgramLogin should return 1 with a non-empty error text. AS_GetRecords should leave the by-ref argument holding the service's value: for input 2 that is an array containing 2, not "". Any existing test that reuses the same parameters variable across calls may have relied on it being reset to "". Those tests need to set it again explicitly before the next call.